Path nodes are placed wrongly around terrain whose collider has a non-zero offset. Nodes for boxes and circles end up around the GameObject's transform instead of the collider's actual shape, and polygon nodes ignore the offset entirely. Agents then route through walls or skip real gaps. Nodes should surround the collider where it actually sits.

In Node_Generator, the circle node positions rotate a radius vector around circleCollider.transform.position. The box corners are the size rotated through the transform's localToWorldMatrix and then added to transform.position. The polygon path points go through the matrix without polyCollider.offset. So any collider offset is lost. For boxes and circles, the simplest fix is to centre on the collider's bounds.center, which already takes the offset into account. For boxes, the orientation still comes from the transform matrix, as before. For polygons there is no single centre to swap in, so I'll add the offset to each local path point before the matrix is applied. That keeps rotation and scale treating the offset the way Unity does.

The new PathTests case should cover all three collider types with offsets. A 2×2 wall at (-5,0) with offset (0,2) should get its four corner nodes around (-5,2). A radius-1 circle at (5,0) with offset (0,2) should get eight nodes 1.1 from (5,2). The L-shaped polygon with offset (0,-4) should have a corner node shifted down by four.